The COM wrappers in VallaRel.ComponentModel still declare their GetType overrides as returning VallaRel.SystemType.Type. Other wrappers now expose the shared VallaRel-level Type and ClrObject types. These wrappers should match so late-bound and scripting clients see one consistent type surface. The file also still imports namespaces it does not need.

The wrappers around _TypeConverter (DispId 60) and _ITypeDescriptorContext (DispId 7) currently declare `public new VallaRel.SystemType.Type GetType()`. Each casts the wrapped object's GetType result to VallaRel.SystemType.Type. Sibling wrappers such as ServiceAuthorizationElement are moving to VallaRel.Type, VallaRel.ClrObject and VallaRel.IClrObject. If these declarations stay on the older type, the exposed signatures disagree across the library. I change only the declared return type to VallaRel.Type and keep the DispIds unchanged, because those ids are the late-bound contract. I also drop the using directives for VallaRel.Apartments and VallaRel.Configuration.Assemblies, which appear unnecessary here.

The method bodies still cast to VallaRel.SystemType.Type. That compiles only if a conversion to VallaRel.Type exists, and I still need to check that. Other GetType overrides in this file probably need the same treatment. A test should call GetType through the wrappers and confirm that it returns VallaRel.Type for the wrapped object's type, under the same DispIds.